The test project can build a throwaway SQLite file, but nothing exercises Form1 itself. That leaves opening a database, listing its tables, and showing the chosen table in the grid without coverage. I want tests that drive the real form the way a user does, so regressions in table listing, column headers, row contents and record counts get caught. Awkward cases such as a table whose name contains a quote character should be included.

The test database module today only has MakeDatabase, which writes the given statements into a new temp file and returns its name. Form1 opens a file through CmdFile_Click, and that handler depends on a file dialog, which a test cannot answer. The state the handler sets up sits in private members: the Sql3FileName field and the GetTableList method. I could make those members public or add a test-only entry point on the form. I would rather leave the form's surface alone and reach them through reflection. One helper invokes a named private instance method, and an OpenForm helper shows a new Form1, sets Sql3FileName, and calls GetTableList with the path, which is what the handler does once the dialog returns. A third helper reads the grid's header texts so assertions stay short.

The form has to be shown, probably so the combo box and grid behave as they do at run time. The tests should check several things. Tables must come back sorted, including one named with an embedded double quote. The first table should load on open, with TableCount reading 3 and the combo box enabled. Picking another table must replace the columns rather than add to them, and RecordCount should match each table.